The HKCCS test for writing and re-reading an account connection and a pain XML payload also checks how a whole order is assembled, including an HKVPP segment placed before HKCCS when the bank parameter data list HKCCS as needing payee verification. That mixes two concerns, so changes to order assembly break a test that is about segment encoding. The test should check only that IBAN, BIC and the binary pain XML (with its special characters) survive the round trip, with no verification-specific parameter data.

Today the test loads BPD containing HIPINS and HIVPPS entries, builds an HKCCS segment with IBAN, BIC and an XML document containing '+', ':' and a quote character, serialises it, and re-reads it to compare BIC and the binary SCCCM value. It then builds a MibelixHbciAuftrag with a MibelixZugang, calls GeneriereAuftragsSegment, and expects the message segments to be HKVPP followed by HKCCS, with a fixed string for the HKVPP segment carrying the pain.002 format. That second half tests order generation and payee verification, not the segment encoding the test's name and first half are about.

I'll split these concerns. The round-trip part needs no particular BPD content, so LadeBpd gets an empty string and the method name drops the HKVPP suffix. Everything about GeneriereAuftragsSegment, the account access, and the expected segment sequence goes, and System.Linq goes with it because Select was its only use here. Whether HKVPP is still placed before HKCCS, and where that is covered, needs a separate look in the order-generation code and its tests. I won't rewrite those expectations here. I also need to check whether the URN constant is still used elsewhere in this file once these two uses are gone.

The remaining test must still pin down that the escaping of binary data keeps an XML payload with HBCI delimiter characters intact, and that IBAN and BIC are stored in the right sub-elements of Kontoverbindung. With empty BPD, MibelixSegment must still be able to build HKCCS from its own definition. If it cannot, the test will show that dependency.